When a sign-in or sign-out request fails for any reason other than a timeout, the authorization status stays stuck in Authorizing or Terminating instead of returning to what it was before. Separately, issue reports and marker mail messages that get queued for later sending are never actually sent when the queue is processed. Both should behave correctly.

In General_PostFailed, the status is only rolled back to oldStatus inside the branch that checks whether the inner exception is a System.TimeoutException. Any other failure during Authorizing or Terminating skips that rollback, so the client keeps reporting a transition that will never finish. I'm moving the rollback above the timeout check so it runs for every failure. The connectivity handling stays inside the timeout branch, because only a timeout says anything about the network. Failures in other states still leave the status alone, which the condition already enforces. A test should fail a sign-in with a non-timeout exception and check that Status returns to oldStatus. It should also check that a timeout still changes NetworkStatus while a non-timeout failure does not.

In the loop that replays pending requests, the type checks cover the intraday-data trigger and CloudRequest but have no case for IssueReportMessage or MarkerMailMessage. Those requests are probably dropped without being sent. I'm adding branches that pass their fields to ReportIssue and MarkerMailSend. These come before the CloudRequest branch, in case those types derive from it. That inheritance still needs a look, and a test should confirm that each type triggers exactly one send.